When the mimic walks around disguised as a player, the copied arms and legs of its disguise stay frozen in their rest pose instead of swinging. The disguise should animate its limbs while it moves, so it reads as a walking player rather than a stiff copy.

Building the disguise already walks the copied hierarchy with inactive children included: once to enable every Renderer and once to move every Transform onto the rig's layer. The step that picks the limbs to pose, finding names containing "upperarm" or "thigh" and storing their localRotation in poseRest, calls GetComponentsInChildren<Transform>() with no argument. That skips inactive objects. Probably the copied avatar visuals, or part of them, are still inactive at that point, so poseBones comes back empty and nothing gets swung. Passing true makes this lookup match the two loops just above it. I prefer that to activating the disguise earlier, which could change when it becomes visible.

Bones that are active keep working as before. The name filter and the captured rest rotations are untouched. The test should follow the mimic as it chases the lone player and find the disguise's copied "upperarm_l". It should compare that bone's localRotation, frame by frame, against the player's own "upperarm_l" rest rotation, and require a swing of more than 3 degrees.